Several enemy and boss scripts carry explicit casts that add nothing, such as converting a Vector3 to Vector2 where the conversion already happens on its own. They clutter the code and trigger redundant-cast warnings. Remove them without changing how any enemy moves or fires.

In the horizontal chase loop of Stage4boss, dir is built by explicitly casting the player-minus-boss position difference to Vector2. The missile spawn likewise casts child.up before negating it and assigning it to the Middlemissile's dir. Unity's implicit Vector3-to-Vector2 conversion already drops z, so for the chase the cast is pure noise. Zeroing dir.y afterwards acts on the same Vector2 either way. I am not adding a helper; dropping the cast is the whole fix.

The one thing I need to confirm is the declared type of Middlemissile.dir. If it is a Vector2, the result is identical. If it is a Vector3, the old code zeroed z and the new code would keep child.up's z. That is probably zero for a 2D-rotated child, but it needs a look. The same kind of cleanup belongs in SpaceBase and LaserBase, where the argument to Accel is cast, and in Stage5boss. There, tr.Rotate takes an int angle that now converts to float implicitly, and 1 << 2 becomes the literal 4. A check should confirm that chase direction, missile heading, rotation and bullet output are unchanged.